The terminal session's local partial no longer compiles. Several calls pass named arguments (capture:, reinvoke:, keepHidden:) that the helpers they call no longer declare, and a using directive for LanteZo.Core.Presentation is no longer needed. I want the file to build cleanly again with behaviour unchanged. That covers the injected page key, opening a hotlist row by click, and the single-item link review field prefilled with the item's name and capped at 255. The rest of the session can't be built or tested until then.

Three call sites use parameter names that the helpers probably no longer have. The injected-key path calls DispatchPageKey(key, capture: null). The hotlist row passes reinvoke: to ClickRow so that a second click dispatches Enter. The link review calls SetRenameField(_field, name, keepHidden: true, 255). As I understand it, those parameters are now called text, open and whole. I still need to confirm each signature in the other partials. I'll keep the arguments named rather than making them positional, because a bare null or true tells the reader nothing.

SetRenameField needs care. It has a named argument followed by a positional 255, which C# allows only when the named argument sits in its own position. So whole has to be the third parameter, or that line will still fail. The Presentation using looks stale, since nothing left in this file appears to need it. If the build complains I'll restore it. The surrounding partials are getting similar cleanup, such as dropping unused usings and giving DeviceCheck.CensusUnknown a default, so I'll build the whole project rather than this file alone. For tests, I want to pin down three things. An injected key still goes through GuardSubmittingKey before dispatch. Clicking a selected hotlist row opens it. A single-item link review prefills the name, capped at 255, while several items leave the field empty.